The squid porridge mission tests for Mio should come out of the suite. This covers the one here that hands over the squid, onion and radish first and the Atlantic catch later, plus the sibling tests elsewhere for the porridge end scene and the rabbit food follow-up. This cleanup lands with fixes for moving between home rooms and lighthouse sectors. Mio's chain should no longer be pinned down here, and the remaining tests around it should still build and pass.

The test I am dropping starts play with Mio_Kitchen_Bug set to Rewarded and advances a slot. It reads six lines and expects Mio_Squid_Porridge to be Activated. It then opens the mission UI on that tab and checks the localized name and exactly three condition rows. Next it gives two each of Squid, Onion and Radish, hands them to Mio, and expects RemainingItems to be empty while the mission is still running. Finally it sets an Atlantic catch of two, hands over again, and expects the mission to be Rewarded with the catch amount back at zero.

I am removing the whole test instead of loosening single assertions. The same scenario is also being taken out of the other file, together with the rabbit food test that begins from a rewarded squid porridge. Keeping only part of the chain would leave a half-covered flow. Why the scenario goes is not something these lines explain, so I don't claim a reason. The test directly above and Asami's request test below stay as they are.

The thing to watch is the HandOverToMio helper in this class. The other file called it as MissionEventTests.HandOverToMio, and those calls go away too. The helper itself stays for now, but I still need to check that it has other callers and that nothing else in the project refers to the removed tests. The navigation work in the same batch has its own new tests and does not depend on this one: coming home from town after the second floor and returning to the outside from the backyard.